When I choose "MiveVia Card Telescope AtPark Sensor" as the telescope park sensor, the board's scope-at-home input has no effect on the telescope's AtPark state. With that choice, the card input should decide AtPark, whatever the driver reports.

In Class_Telescope, AtPark is decided by a Select Case on the configured park sensor type. The card branch checks that a MiveVia USB card exists and that its CardType is the simulator or a supported board, then reads the card's input. That branch is labelled "Dome Card AtPark Sensor". The value stored in Def_TelescopeParkSensorType is probably "MiveVia Card Telescope AtPark Sensor", the name the configuration offers, so the Case never matches and the card input is ignored. The fix is to make the label match the name the setting carries. Keeping the old label and renaming the setting instead would make the setting disagree with what users see in the configuration.

One edge case still needs a look. A stored setting might still hold the old "Dome Card AtPark Sensor" text. If so, it would silently stop matching and may need migrating or mapping.

A test should cover this. It sets Def_TelescopeParkSensorType to the new name and connects as ASCOM with the mount unparked. Checking TInpRole.ScopeAthome should make the status start with "AtPark", and unchecking it should clear that. Def_TelescopeParkSensorType needs adding to the settings the tests save and restore.